The equipment breakdown registration bill form cannot show a bill that already exists. When someone opens a saved bill, for example from a list or after saving, the form does not fill in its header or its detail lines. This form needs to load the bill from the database and display it. The equipment, breakdown type, employee, manager and department should appear by name. The dates, remarks and the maker, checker, closer, deleter and updater audit fields should be filled in. Every detail line should show with its reason and manager resolved, the totals row should be correct, and the toolbar state should match the bill. Without this, saved breakdown records cannot be viewed or edited.

Right now the form can create and save a breakdown registration, but it has nothing that turns a stored bill back into what is on screen. BillOld already carries the model, with omodel holding the header and DetailColl holding the ClsSb_EquipConkBookBillSub lines. It also has ShowBill(HInterID, ref message) to reload both from the database. The form has Sub_ClearBill, the grid column index fields such as HConkReasonIDCol and HManagerNameCol, and oSumGrid. What is missing is the method that connects all of these. The sibling forms for repair check and repair send-work bills are getting a public Sub_ShowBill with the same shape, so I am writing this one to match. That way callers can treat all the equipment bill forms alike.

The flow starts with BillOld.ShowBill on the current HInterID. If that fails, I show ClsPub.sExeReturnInfo in a message box titled "提示" and return before touching the form, so a failed load does not wipe what the user sees. Only after a successful load do I call Sub_ClearBill and fill the controls. I reload from the database instead of reading values back from a list grid or the in-memory model. That way the display after a save or an audit reflects what is actually stored, including the audit names and dates the server side sets.

Header references are stored as IDs, so each one goes through its view class: ClsGy_EquipMent_View for HEquipID, ClsGy_ConkReason_View for HConkTypeID, ClsGy_Employee_View for HEmpID and HManagerID, and ClsGy_Department_View for HDeptID. Each sets the textbox Text to the name and the Tag to the item ID, which is the convention the save path probably reads back. I reuse one employee view for both people and one reason view for both the header type and the detail reasons. This works because each GetInfoByID call replaces oModel and I read it straight after. If a lookup fails, the textbox stays cleared rather than showing a stale name. The plain fields are copied straight across: bill number, HDate, HConkBeginDate, remark, explanation, inner bill number, and the maker, checker, close, delete and update fields.

For the detail grid, I walk DetailColl with a running index. When the index reaches RowCount - 1, I add a row, so one trailing row is always left past the data. Each row gets "*" in HTagCol. Its reason ID and manager ID are stored as strings, with number and name filled in when the lookups succeed. The row also gets the entry ID, remark, the source inter ID, entry ID, bill number and bill type, relation qty and money, close man, close type, and HEntryCloseDate as a short date string.

Afterwards Xt_BaseBillFun.SetSumGrid(oSumGrid) refreshes the totals and Sub_OperStatus sets the buttons for the bill's state. Whatever opens this form for an existing bill, such as the list view or the post-save and post-audit paths, probably needs to call Sub_ShowBill. That still needs a look.

A test should open a saved bill with several detail lines and check the following: the header names and Tags resolve, the detail row count matches with one trailing row left over, the reason and manager columns carry both number and name, the sum row is right, and the button state fits the bill status. A second case should use an ID that fails to load and check that the message appears and the form is left unchanged.